When a legacy project is converted to template layouts, the User 1 field does not come through as its own field. If the old storyboard settings have SupportsUser1 switched on, the converted common layout gives that field the property name "References". Its caption, such as "Reviewer:", ends up on a second References entry, and the User 1 data loses its property. Converted projects should keep User 1 as a separate field named User1 that carries its legacy caption, beside References when both are enabled. Regression coverage for this case is wanted too.

In the converter, the block guarded by sbGeneralProps.GetBoolean("SupportsUser1", false) parses the markup from GetMarkUpForPropertyType(2). It then sets "propertyName" to "References", sets "caption" from User1Caption with a fallback of "User 1:", and adds the element to commonLayout. The References block probably produces its own element with that same name. A legacy project that supports both therefore ends up with two References fields, and User 1 has nowhere to go. This looks like a copy-paste slip, because everything else in the block already says User1.

The fix is to set the property name to "User1" and change nothing else. I am leaving the markup type, the caption handling and the order of the elements alone, because the only fault is the name. Removing duplicates or renaming the element after the fact would hide the mistake instead of correcting it at its source.

The test should go through the real path: build legacy settings, save them as a project, reload them, run TemplateLayoutConverter and wait for DatabaseConversionComplete. I'll put the shared setup in two helpers. ConvertLegacy returns success, the converted properties and the layouts keyed by storyboard title, and uses a 30-second WaitAsync so a conversion that never finishes fails the test instead of hanging it. Legacy builds the General StoryboardTypes setting and hands back the sbGeneral section. The test turns on SupportsReferences and SupportsUser1 with the caption "Reviewer:". It then parses CommonLayout and checks that the property names are exactly References followed by User1, and that the last element's caption is "Reviewer:". Checking the full, ordered list of names is what catches the duplicate References.